When a cursor coordinate conversion fails in the contents page (screen→camera, camera→screen, stitched image→screen), the code still reads cursor.json and updates cursors from it. A failed conversion should leave the cursors untouched rather than loading possibly stale or incomplete positions.

In each of the three conversion branches, the code calls _autoGeoBlendController.ChangeCursorCoordination(this._objectId, mode) with mode 4, 3 or 2 and stores the result. It then goes straight on to build path + "\\Cursor\\cursor.json", parse it and apply the entries to the cursors, whatever the result is. If the controller fails, that file is probably left over from an earlier run or only partly written, so cursors can end up at wrong positions with no clear link to the error.

The fix is to leave the branch with break as soon as result != (int)Result.PANA_IIA_OK. That matches how the code already pulls out of a case, and result stays set for whatever error handling follows. The same conversions in the windows version of this logic, CalcScreenOrCameraCursor, get the matching check (ret != 0), and its doc comment should say cursors update only on success. It is still worth checking that nothing after the switch assumes the file was read. A test should make the controller return a non-OK code for each mode and confirm that cursor values stay unchanged and the error code comes back.